When a player scores their tenth point, the ball still gets served one more time before it stops. The winning point should end play at once and leave the ball still, so the game doesn't keep going after someone has won.

In the collision handler, the ball's new velocity is chosen before the wall checks run. Those wall checks are what update the score and set plWin. So the velocity decision reads the plWin value left over from the previous point. The existing comment admits this: the point that reaches 10 serves once more, and only later triggers stop the ball. The cause is purely the ordering. The win flag is set after it has already been read.

I'll move the serve-or-stop block so it runs after the "wall l" and right-wall scoring branches, and leave the logic itself unchanged. That way it sees the updated plWin. The zero-moveUp guard and the (0,0) stop stay as they are. moveLeft and moveUp are still computed up front, so nothing else depends on the order. The `p1 == 10` checks after it probably still need a look to make sure the game-over display follows the same point. A test should score nine left-wall hits, check that game over is not yet active, and then check that the tenth hit yields 0-10 with the ball at 0,0 and player 2 declared the winner.